The document upload on this page accepts a file as long as the browser reports an allowed content type, whatever the file's extension. A file with an unexpected extension can slip through. Uploads should be accepted only when both the content type and the file extension match the permitted document formats.

Right now the upload handler first rejects files that are too large. It then checks `this.FileUploadControl.PostedFile.ContentType` against `validFileTypes` and shows the "Nem megfelelő fájlformátum" popup if the type is not in the list. The content type is whatever the client sends, so it says little about the file that actually arrives. A file with any extension passes as long as its declared type is on the list. I want a second, independent check on the file name's extension. The combined condition should reject the file if either check fails.

I'll keep a small local array of extensions covering the formats named in the error message, plus odt and htm: doc, docx, rtf, txt, odf, odt, html and htm. I'll compare it against `Path.GetExtension(FileName)` lowercased with `ToLowerInvariant`, so ".DOCX" still passes. That means `System.IO` needs to be imported, which I still have to confirm. A name without an extension gives an empty string, which is then rejected. The error text doesn't mention odt or htm, but it can stay as it is. Tests should cover a valid type with a wrong extension, an uppercase extension, and a file with no extension.